Several forms and pages in the configuration utility create objects that are thrown away straight after. Fields get an empty list or table that the constructor then replaces with the caller's. Auto-size modes are set twice, and only the last setting counts. Some values are built and never used. This dead setup makes the code harder to read and hints at behaviour that does not exist. The cleanup should not change what the forms do.

In this data-set form, DataSet_View, LN_table2 and Report_Table2 are all initialised with new instances at declaration. Going by the comments and the sibling forms, the caller probably passes in the real list and tables and they are assigned over the defaults. I still need to confirm that every constructor assigns them, because a field left null would now throw where an empty table used to quietly do nothing. dataGridView1 gets AllCells and then Fill right after, and only Fill is kept. The delete handler builds a throwaway DataGridView and then overwrites it with DataSet_View[CB_DataSet.SelectedIndex]. DataSet_Table is different: nothing says it is replaced, so it keeps its initialiser.

The same pattern turns up elsewhere. In the Modbus code, ReCmd's inner lists are allocated and then swapped for RepeatCmd. Clear() is called on lists that were just created. In Modbus_Page, MainControl, ObjectControl and MainList are built only to be replaced, and a name string is concatenated and never used. I'm removing the redundant work rather than adding null guards, since behaviour should be identical. Each field-initialiser removal relies on assignment in the constructor, so a test should open each form through its real constructor. It should then select and delete a data set to check the Report_Table2 datSet lookup, and confirm the grids still fill their width.